UI and gameplay sound calls pass a bare `2` as the second argument to `AudioManager.Instance.PlayOneShot`. Nobody reading a call can tell what that number means, and a typo would go unnoticed. Every call site should state its intent as "this is a sound effect," with playback behaviour unchanged.

Right now, in the start, customization and settings handlers, every `PlayOneShot` call passes the literal `2` as its second argument. The same literal appears in the level select screen, the level-failed widget, the customise screen and the end-track trigger. The trigger also passes a trailing `1`. From context, `2` probably selects the sound-effects channel or category. Nothing at the call site says so, though, and the literal is duplicated everywhere. I'll replace it with a named value, `AudioFlags.SOUND_FX`.

`SOUND_FX` has to equal 2, or its flag meaning must match whatever 2 meant before, or sounds will route differently. I still need to look at how `PlayOneShot` declares that parameter. If it takes an int, the constant must convert to it. If it takes an enum type, the old literal calls may only have compiled through a conversion, and that needs checking. I'll leave the trailing `1` in `WinLevel` alone. I'll also search the whole project so no `PlayOneShot(..., 2)` is left behind. A test should confirm that each call still resolves to the same channel, volume and routing as before.